The main menu script is hard to read because of its opaque names. The start-up code reuses a single local called `i` for each flower's random wait. The scale-up and idle-cycling coroutines take their GameObject as a parameter named `B`. Anyone changing the flower animations has to trace each call to learn what these values mean. I want them renamed so the code explains itself. Flower timing, scaling, easing and the idle/active cycling must behave exactly as they do now. This is a readability cleanup only.

At start-up, the menu view draws an integer with Random.Range(0, 4) six times. Because the integer overload has an exclusive maximum, each draw is a whole number from 0 to 3. Each value goes to ScaleUPAnimation for one of Flower1 to Flower6, along with a time of 3f. The local holding that value is called `i`, which reads like a loop index, but it is really a per-flower start delay in seconds. ScaleUPAnimation waits that long with WaitForSeconds. It then tweens the object's local scale to one using iTween with easeInOutQuint. Its GameObject parameter is called `B`, and so is the parameter of MakeIdle and DontMakeIdle. Those two coroutines wait, check which digit the object's name contains, flip the matching F1Idle to F6Idle flag, and start each other again, so every flower cycles forever.

The problem is purely one of naming. `B` tells a reader nothing. `i` is actively misleading, because it suggests iteration where there is none. The fix is to give each of these identifiers a name that says what it holds. The start-up local becomes `delay`, which matches the parameter it feeds. ScaleUPAnimation's object becomes `target`, since it is simply whatever is being scaled. In MakeIdle and DontMakeIdle the object becomes `flower`, because those coroutines only make sense for the six flowers and match them by name.

I considered a bigger restructuring, which the code itself invites. The six near-identical start-up lines could become a loop over an array of flowers. The six name-matching branches in each idle coroutine could become a lookup. I am deliberately not doing that here. Either change would alter control flow and could subtly shift behaviour, such as the order in which coroutines start or how a name containing several digits is handled. Keeping this to renames means the result can be checked by reading alone. Any restructuring can be its own reviewed change later. For the same reason, the method names, the float and int parameter types, the 3f duration and the Random.Range bounds all stay as they are.

Renaming a local has no effect outside its method. Renaming parameters is mostly safe in C#, with one exception: a caller using named arguments, such as `B:`, would stop compiling. Every call I know of passes arguments by position. Still, I should search the project for any other caller of these three coroutines before committing. Unity's string-based StartCoroutine uses method names, not parameter names, and those method names are unchanged.

There are a few edge cases to confirm. A delay of zero still yields a WaitForSeconds, so the one-frame wait before the tween starts is unchanged. The `.gameObject` access on the parameter in ScaleUPAnimation stays in place, just under the new name. The name checks in the idle coroutines read `flower.name` exactly as they read `B.name` before. I also need to rename every use inside each method body, not just the signatures. Otherwise a leftover `B` would fail to compile, or, worse, bind to some field of the same name if one exists.

No automated test can really cover a pure rename. The main check is that the project compiles cleanly. After that, a quick manual pass in the editor is worthwhile. The flowers should still grow in from their staggered start times over the same duration. Their idle flags should keep toggling on the same per-flower intervals as before.